In InterActObject, the LOGIC branch of the dialog-node handling stores the variable being tested in a local called `_value`. The underscore prefix is the convention the class uses for fields such as `_firstSpeakerIsNpc` and `_testHasDialog`, so a reader can mistake the local for instance state. The class also mixes `this.`-qualified and unqualified access to the same members. The cleanup should give the local a clear, conventional name and drop redundant `this.` qualifiers. Behaviour must stay exactly the same, and the code should match the style already used in the rest of the project.

In the LOGIC case, the code declares `int _value = 0`. When `dn.fieldIndex2` is below 6, it fills `_value` from `getVarValue(dn.fieldIndex1)`. It then compares it against `temp`, parsed from `dn.string1`, using `<`, `<=`, `==`, `>=`, `>` or `!=` for cases 0 through 5, and sets `b` accordingly. The problem is naming only. A leading underscore in this class marks fields, so `_value` looks like it lives on the object when it is a local declared in one switch case. I'll rename it to `varValue`, because it holds the result of `getVarValue`. A generic name like `value` would be vaguer, and it would also sit awkwardly next to the existing `temp`.

Separately, the dialog test logic sets `this._firstSpeakerIsNpc` and `this._testHasDialog` in one place but assigns `_firstSpeakerIsNpc` unqualified a few lines later. The var-lookup error path also logs `this.gameObject.name`. No locals or parameters in those places shadow these members, so the `this.` is redundant and can go. The same cleanup is going into UINotifications, where `this.GetType()` becomes `GetType()`, so the style stays consistent across files.

Edge cases are about correctness of the rename. Every use of `_value` inside the case must be updated: the declaration, the assignment under `fieldIndex2 < 6`, and all six comparisons. Any leftover use would fail to compile rather than silently change behaviour. I also need to check that no `varValue` is already declared in the enclosing switch scope, since C# shares scope across case sections and a duplicate would clash. Nothing outside the method refers to the local. No test strictly needs adding, but an existing or quick test should confirm that a LOGIC node still branches the same way for each comparison type 0–5. It should also confirm that the dialog test still sets `_testHasDialog` and `_firstSpeakerIsNpc` as before.